The image pickers (the photo container's file dialog and the other image selectors) always open in the KnxImages folder beside the program. They ignore the default image folder that comes from the saved configuration or that the user picks with "Default Folder for Images". Choosing a default image folder therefore has no effect where it matters. The pickers should open in, and create if needed, the folder the user actually configured. Until one is set, they should fall back to KnxImages beside the program.

Today PhotoContainer.SENTIERO_IMAGES_FILES holds only the fragment @"\KnxImages". Each picker glues Application.StartupPath onto it to test for the folder, create it, and set InitialDirectory. Meanwhile the client keeps its own SENTIERO_IMAGES_FILES as a full path. It is read from the configuration, defaults to StartupPath plus "\KnxImages", and is replaced by the folder-selection dialog. The two values never meet, so the pickers cannot see the user's choice.

The controls library probably should not reach back into the client for this value, and the static field is already the point every picker reads. So I turn the field into a full path initialised to Application.StartupPath + @"\KnxImages". The client then copies its value into it after the configured folders are settled at startup, and again when the user picks a new default folder. Every picker drops the StartupPath prefix and uses the field as is. That covers the one in this file and the two other dialogs that follow the same pattern. Any remaining concatenation would now produce a doubled path, so I still need to search for other uses.

A configured folder that no longer exists is simply created by the existing Directory.CreateDirectory call. Whether an unreachable or invalid path can make that call throw still needs a look. A test should set the client's image folder, open a picker, and check that the dialog's InitialDirectory equals that folder and that the folder exists. It should also check that the untouched default still resolves beside the program.